When the fainting-death video finishes, the death screen comes up for every language, Russian included. For Russian players it should not appear. The game should still stop the video and leave the video and main areas as it does now.

In MovFaintingDeathScript, the end-of-video handling stops "movFaintingDeath", deactivates "areaVideo" and "areaMain", and activates "areaDeath" unconditionally. The existing comment even says this happens for every language, Russian included. That unconditional activation is the problem. The language is available through the GlobalVariables component on areaContainer. The script already fetches that component a few lines later, but only after the activation, so I read Language inline at the activation point rather than reordering the block. Only the activation of "areaDeath" goes behind a check that Language is not "Russian". Stopping the video and deactivating the two areas stay unconditional, and I rewrite the comment to match.

The comparison is exact and case-sensitive, so it depends on Language holding exactly "Russian". I still need to check how that value is set elsewhere. For Russian, no area is active after this block, so I also need to check that the code following it, or another script, shows the intended screen. A test should confirm that "areaDeath" is active after the video for a non-Russian language, stays inactive for "Russian", and that "areaVideo" and "areaMain" end up deactivated in both cases.